Several tests in the launch-and-reward suite drive the game by sending method names straight to popup components: the tutorial bubble, the daily card pick and receive, and the push-message reward. A bypass like this hides real player problems, such as a button that is covered by something, is mis-wired or sits at the wrong path. These tests should act the way a player does, by tapping the actual on-screen controls, so that a broken or blocked button makes them fail.

Right now the tutorial uses a Bubble string that sends ClickBubble to TutorialManager. The daily reward test sends ClickOneCard and then ClickRecv 1 to ui_popup_daily. The push-message test sends OnClickReward to ui_popup_pushmessage. Each of these calls a handler directly, so the test never checks that the button exists under that path or that a tap reaches it. The other suites are moving the same way. MissionTests, TowerTests and PopupStackTests are swapping their sends for clicks on Bg/btn_close, Bg/btn_reward and similar. I want this file to match them.

Each send needs the control that a player would really tap. For the bubble that is TutorialManager/Popup/Bubble. For the daily popup it is popup/Bg/1, the same card whose Front label the test already reads for the count, and then popup/Bg/RecvBtn. The "1" argument in ClickRecv should now come from the button's own wiring, and that needs a look to confirm it still pays the one-card reward. For the push message it is Bg/btn_reward.

I am not building a helper that resolves handlers, because the point is to go through the click path. The waits stay as they are, since animations still gate the buttons. One risk is that a click can be swallowed by a popup sitting on top. TowerTests shows that the mission board can block the lobby, so these flows should be checked for anything covering the button. The assertions stay the same: hint and star totals, and _canReward going false. If they still pass, the visible controls are wired correctly.